After NHibernateProfiler.Stop(), the profiler appender stays partly alive. Messages from other NHibernate loggers, such as configuration warnings, can still reach the profiler, and calling Initialize again afterwards is not reliably handled. Stop should fully disconnect, and a later Initialize should connect again cleanly.

Stop currently walks the specific loggers, resets each level to Debug and removes the "NHibernate.Profiler" appender from them. It never touches the parent "NHibernate" logger, where the appender also appears to be attached, and it never closes that appender. The current test works around this by keeping its own reference to Appender and calling Close() itself. I will make Stop remove the appender from the "NHibernate" logger and close it if one is found. I will also clear logFilename, because leftover state there probably makes a second Initialize behave as if it were still set up.

The test should not close anything by hand. After Stop, a Sql.Debug message and a Warn on a different logger under NHibernate (NHibernate.Cfg.Mine) must both fail to arrive within 1000 ms, and Connections must stay at 1. Then Initialize is called with the same configuration. The test waits for Connections to reach 2 and checks that a new Sql message is delivered.